While a sweep is running, the GUICopySweep window's ButtonSweep reads "Stop". That label is wrong. The button's live-sweep label should read "Speed up" instead. That is what the button is meant to offer while the countdown runs, so the on-screen text should match it. This goes both when a sweep has just started and when the window reopens on a sweep already in progress.

Today the sweep tests check that, once C2GS_RAID_START_REQ goes out and the timer shows 00:00:03, ButtonSweep carries the text "Stop" in NORMAL state, next to ButtonEndSweep reading "End sweep". The reopen case, where the window comes back up through the tank's Btn_gongji with a timer near 10:00, checks the same "Stop" label. The cause is probably in how GUICopySweep, or the word table it reads, picks the running-state label. That still needs a look, and I'll fix it there. It belongs beside the other label and dialog text fixes in this batch, such as the reinforce level, the port invest prompt and the port-war scroll text.

I'm keeping the state assertion at NORMAL and leaving ButtonEndSweep's text unchanged. Only the label changes. The button stays tappable and End sweep stays the way to stop. Both paths have to agree, the fresh start and the reopen on a running sweep. If either path still sets the old text, one of the two assertions will catch it. So the tests should pin down "Speed up" in both places, and leave the countdown and End sweep checks as they are.